When a rule is modified in the port-forwarding rule dialog, the device controller receives the newly edited value where it expects the value the parameter had before, so the change cannot be told apart from the original. Also, under Mono, the dialog's grid can throw when an edit starts. Modifying rules should report correct old values and work on Mono.

When the element already exists in the configuration, the save path calls devCtlr.ModifyParameter with genObj.Elementkey, the parameter, param.XmlInnerText, and UpdateType.MODIFY. By then param already holds the user's edit, so the third argument duplicates the new value. It is probably meant to be the previous value, so the controller cannot see what actually changed. This matters more now that the NAT rules page reuses this dialog for Modify. The fix is to pass the value saved in oldParams under param.Key. The other choice, reading the value back from the device, would be slower and less direct. I still need to check that oldParams holds every key the loop visits; otherwise the cast gives null and the save throws.

In the grid's editing-control handler, the code calls e.Control.GetType() with no check. Mono can raise this event with no editing control, so that call throws. A null check before the combo-box test fixes it, and the comment should explain the reason. Tests should check that modifying a rule passes the old value to the controller, and that the handler ignores an event with a null control.